Every ABRASF provider class, SpeedGov among them, repeats the same boilerplate to say which ABRASF version it speaks and whether it is synchronous. That boilerplate is a self-referencing generic base, an IPerfilAbrasf implementation, and a Perfil function. Providers on the same layout should share one declared profile, so that adding or auditing a provider is a single line and the copies cannot drift apart.

Today SpeedGov inherits ProvedorAbrasf(Of SpeedGov), implements IPerfilAbrasf, and returns New AbrasfWs("1.00") from Perfil. Recife, Salvador, Thema, Resende and the others do the same. Only the version string and the synchronous flag differ. Since the base is generic anyway, I'd rather parameterise it on a small profile type than on the provider itself. So SpeedGov becomes ProvedorAbrasf(Of AbrasfV100). Siblings use AbrasfV201, AbrasfV203, AbrasfV203Sincrono or AbrasfV204Sincrono, and the per-class Perfil override and interface go away. A lookup table keyed by provider name would also work, but it would hide the profile away from the class.

SpeedGov keeps its Shared Shadows ConsultarLoteRps, which calls Ws().ConsultarLote(protocolo). Ws() must still resolve to a web service built from the 1.00 profile, so the base has to build it from the profile type parameter. I still need to check that. Thema and Resende lose their CancelarNfse shadow, which sent code "1". The shared cancel probably needs to cover that default. A test should pin that Ws() for SpeedGov uses version 1.00 and is asynchronous, and that ConsultarLoteRps still passes the protocolo through.